The swipe line and the tutorial guide line each keep their own list of points and their own segment count, and each shows or hides its line renderer in its own way. The swipe line toggles its object directly at the moment a swipe starts or resets. Both line drawers should share one definition of their points, segment count and shown/hidden state, so they behave the same and don't drift apart. Resetting the swipe line should still stop its particles, forget its points and hide the line. Starting a swipe should still show it.

Today XLine is a plain MonoBehaviour. It keeps oldSegments as its list of points and numberOfI as its segment counter. AddSegment appends to the list and bumps the counter. RemoveSegment pops the last point and stops that particle, then moves line point 0 back to the new last point if any remain. ResetLine clears the list, deactivates _LineCols._Line's object, stops all particles, zeroes numberOfI and clears active. Show and hide are immediate SetActive calls scattered through the class. The tutorial line probably duplicates much of this, which is why both should sit on a common base.

I'm moving the points, the counter and the visibility into an abstract XLineBase. It holds a Line, a protected targets list and a protected numberOfI. Instead of toggling the object, callers set line.ShowLine. A LineUpdate call in Update then brings the renderer's activeSelf in line with that flag, touching it only when they differ. That gives one place that decides visibility. I could have kept direct SetActive calls in the base. But a flag reconciled each frame lets the tutorial line and the swipe line share the same hide-on-reset behaviour without each knowing about its renderer's object.

To make this work, line.lineRenderer has to point at _LineCols._Line. I set that in Start, after _LineCols.MStart, which already deactivates the line. ShowLine presumably starts false, so the first LineUpdate leaves the line hidden. I still need to confirm that Line's default for ShowLine is false and that nothing hides the line before Start runs. LineUpdate runs at the top of Update, so it dereferences line.lineRenderer every frame, and Start must have wired it first.

ResetLine becomes an override that calls base.ResetLine first, then stops the particles and clears active. The hide is now deferred to the next frame rather than immediate. That shift matters for anything that checks the line's active state right after a reset. XLineTut also needs rebasing onto XLineBase. A test should pin down a few things. Starting a swipe shows the line after the next Update. ResetLine empties targets, zeroes numberOfI and hides the line on the next Update. RemoveSegment on the last point still clears the line positions correctly.